The level-finish screen's OnGUI builds its boxes with rectangle coordinates wrapped in explicit float casts like (float)150. These casts are noise and make the layout numbers hard to read and adjust. The GUI scripts should be cleaned up so the coordinates read as plain numbers, with no change to where anything draws.

In Levelfinish.OnGUI, three GUI.Box calls build a Rect from integer literals that are each cast to float. The first is an empty backing box at 150, 2, 300, 100. The other two use customGuiStyle for "Level completed" and for "Your Score: " plus GameMaster1.currentScore. The casts do nothing, because C# converts int literals to float implicitly when calling the Rect constructor. I'm dropping them and keeping every value, style and label as it is, so the screen should render identically. The score line still reads GameMaster1.currentScore and goes through RuntimeServices.op_Addition, and I'm leaving both alone.

The same redundant casts, including (int) on int literals and (float) on volume assignments, appear in the GameMaster1, ScoreLost, Gm2, Restart, Settings and Timer GUI code. I'm cleaning those up together so the scripts stay consistent. The code should compile without warnings after the change. A visual check that the box positions haven't moved is enough to confirm nothing regressed.